Our tooltip helpers for DevExpress SuperToolTip have to be called as static utility calls with the tooltip passed in, which reads clumsily at every call site. I want to call AddToolTipItem (the header-and-content form) and AddSeparator directly on a SuperToolTip instance.

The static helper class in RalleLor.GuardTracker.Client.Utils builds SuperToolTip content. The overload of AddToolTipItem that takes only a header and content, and AddSeparator, are plain static methods. So callers have to name the helper class and pass the tooltip as the first argument. AddToolTipItem delegates to AddToolTipItemCore with a null image and false. AddSeparator appends a new ToolTipSeparatorItem to superTip.Items. Adding the this modifier to the first parameter lets callers write superTip.AddToolTipItem(...) and superTip.AddSeparator(). The bodies do not change.

This only compiles if the enclosing class is a static, non-nested class. I need to check that, and also check whether the other public overloads, such as the one taking an image, should become extensions too, so the API stays consistent. Existing static-style calls keep working. Call sites in the other files probably move to instance syntax, and I should check them for overload ambiguity. A test should check that the extension calls add one item and one separator to Items, in order.